The shop tests carry their own private boot routine that writes today's date into the "year", "month" and "day" PlayerPrefs and then boots, so the start screen shows no daily-reward popup. The shared test base already offers a way to boot without the daily reward, so the shop tests now duplicate that setup. If the shared routine ever changes, for example in the keys or in how the reward is suppressed, the shop tests would drift from every other suite. The shop tests should use the common boot-without-daily path and drop their own copy.

Right now ShopTests defines BootAfterDailyReward. It sets the PlayerPrefs keys "year", "month" and "day" to DateTime.Today's values and then calls Boot(). The idea is that the game sees the daily reward as already taken for today, so nothing pops up over the start screen and the tests can go straight to the coin box, the VIP panel or the Christmas shop. Six tests call it. They cover the goods list and purchases, the shop video and its interval, closing the shop without buying, the VIP subscription, the daily VIP reward and the Christmas goods.

The problem is duplication, not behaviour. The base class these tests derive from, GameTest, probably already exposes BootWithoutDaily for exactly this purpose, and other suites likely use it. Keeping a private variant here means the knowledge of how to suppress the daily popup lives in two places. The shop copy also encodes it by poking raw PlayerPrefs keys. If the game changes how it records the last claimed day, this helper silently stops working while the shared one gets fixed. I still want to check that BootWithoutDaily really ends in the same state: a normal boot with the daily popup not shown. The shop tests assert on what is visible right after boot, so that matters.

I could instead move BootAfterDailyReward up into the base class. But a shared helper with the same intent already exists, so adding a second one there just moves the duplication. The simplest course is to delete the private method and call BootWithoutDaily at each site. The OpenShop helper and the Gold property stay as they are.

There are a few edge cases. In ShopVideoPaysWhenWatchedAndThenWaitsItsInterval the loop calls NewStart, then sets "_show_ads_lasttime", then boots again. The shared helper must not clear or overwrite that key, or the interval check breaks. The VIP tests set things up before booting. One calls SDKBridge VipActivate, the other feeds a subscription JSON. VipRewardIsOfferedOnceADayWhileSubscribed then expects the VIP reward panel to be active after boot. So the base helper must suppress only the normal daily reward and not the VIP daily offer. If it works by marking "today" in some shared key, I need to check that the VIP reward tracks its day separately. Otherwise that assertion would fail.

Nothing else should need editing. The DateTime import in this file may now be unused once the helper goes. I should check whether anything else in the file still references DateTime before I leave or remove the using directive. The base helper itself stays as it is.

The existing tests are the check. All six should pass unchanged after switching the call. The key assertions are that VipRewardPanel is inactive after boot in the subscription-purchase test and active in the subscribed one, that the shop's video button is active on a fresh boot, and that the video button's visibility flips exactly at the interval boundary. If any of these fail, the two boot paths differ in a way I need to understand before I consolidate.